The class summary on BuiltInModelAdoption is written with plain `//<summary>` comments, so documentation tooling and IDE tooltips ignore it. It should be a proper XML doc comment, so the explanation of the built-in model adoption flow shows up where developers look for it.

Right now the summary above BuiltInModelAdoption uses two slashes with the tags written by hand. To the compiler that is an ordinary comment. It never reaches the generated XML docs or hover tooltips, even though the text is clearly meant as the type's documentation. That text covers the pending pick, resuming once at the next start, and removing the AI switch when no installed built-in model can serve it. The fix is to switch every line to the triple-slash form with the usual spacing, and to leave the wording exactly as it is. I don't want to rewrite the prose here. The goal is only that the existing description becomes visible.

BuiltInModelWarmingUpException has the same malformed header, so I'm fixing it at the same time. There is also a stale comment in App that points at UpdateConfirmButton, and it should name UpdateConfirmEnabled. Other files in this namespace probably have the same pattern and are worth a quick search. There is no runtime behaviour to test. The only check is that the XML doc output, if it is enabled, now includes these summaries and that no doc-comment warnings appear.